The popups, including the character selection popup, reach the window system through several different managers (UIManagement, WindowsManager, UIManager.Ins). They should all go through the one window manager. The select-player popup must also set itself up properly as a popup. Its show animation must not break when the target window is gone.

PopupSelectPlayer declares its own private Awake, which hides whatever setup PopupBase does in its Awake. The new popups in this change override Awake and call base.Awake() first, then use `window`. So PopupBase's Awake probably initializes that window, and this popup skips it. I'll make Awake a protected override and call base first, then wire the back, tomato and lemon button listeners as before. Get() still uses UIManagement.Get. Other popups and the cheat code are moving to WindowManager, so I'll switch this one to WindowManager.Get(nameof(PopupSelectPlayer)) and keep the `as` cast.

In IE_ShowAnim, the loop runs while idx < 18 and reads windowToOpen.targetCloseWindow each step. If windowToOpen becomes null mid-animation, the next iteration throws. Adding a null check to the loop condition is the smallest fix. It ends the animation quietly and doesn't need a rewrite. I still need to check that PopupBase.Awake is really protected virtual. A test should confirm that Get() returns the popup through WindowManager, and that nulling windowToOpen mid-animation ends the coroutine with no exception.